The edge-rotation helpers build their 90° and 270° transforms from a bare `new Matrix()`, which reads like a zero matrix. Someone checking the geometry has to know WPF's default-value rule to trust it. The starting transform should plainly say it is identity, in this file and everywhere else the pattern appears.

In the left-edge and right-edge perimeter builders, I take the top-edge perimeter from `CreatePerimeter_EdgeTop`, start a `System.Windows.Media.Matrix` with `new System.Windows.Media.Matrix()`, and call `Rotate(90)`. The right case then multiplies by the point mirror (-1, 0, 0, -1, 0, 0) to reach 270°. WPF's `Matrix` is a struct whose default value acts as identity, so the results are probably correct already. The problem is what the code says: a parameterless constructor on a 2×3 matrix looks like all zeros. Starting from `Matrix.Identity` states the intent directly. Writing out `new Matrix(1, 0, 0, 1, 0, 0)` would also work, but it is noisier and easier to mistype.

The same idiom appears in many perimeter and arrangement files, including the mirrored tall-column and oval cases. I want to change all of them together so one form is used throughout. Because the matrix is a local struct, `Rotate` still mutates it in place. A test should pin down that the left case maps (1, 0) to (0, 1) and the right case maps (1, 0) to (0, −1).